When the module's panel opens, the filter combo box always shows the first entry, even when a different required filter is already stored. The saved filter should be shown instead. Also, one of the panel's observers is never released when the panel is disposed.

Right now the constructor sets m_ComboFilter.SelectedIndex to 0 before it hooks up SelectedIndexChanged. The comment explains why: attaching the handler afterwards keeps this first selection from writing into the required filter entry. The entry stays correct, but the control always shows index 0, so it no longer matches the stored value. I'll read m_RequiredFilter.Get(), cast it to int, and use it as the starting index. It is used only when it falls within 0 and below Items.Count; otherwise I fall back to 0, so an out-of-range stored value cannot throw. Keeping the selection ahead of the handler attachment leaves the comment true, and no extra guard flag is needed.

In Dispose, m_Observer is disposed but m_ObserverMorph is not. I'll dispose it the same way, behind a null check. Tests should cover four cases: a stored value inside the range selects that entry, an out-of-range or negative value selects 0, opening the panel leaves the stored filter unchanged, and disposing releases both observers.